The local variable that holds a player's score is named `core` in both leaderboard player-info blocks, which reads like a typo and makes the code confusing. Name it after what it actually holds, and keep the displayed score text exactly as it is now.

Two blocks fill in the player panel from `data["data"]["userInfo"]`. The first reads index 5 and the second reads index 3 into a local named `core`. Each then writes that value into `playScoreNumText.text` as a string. The value is clearly a score: the text field is called `playScoreNumText`, and the neighbouring locals are named for their contents, such as `level` and `rank`. The name `core` is probably a typo for `score`, and it misleads anyone reading the parsing code.

The fix is a pure rename of the local to `score`, done in both blocks. The indices, the casts and the assignments all stay the same, so behaviour does not change. Both variables are locals scoped to their own block, so nothing outside those blocks refers to them. No test is really needed. At most, a check could confirm that the score text still shows the value at index 5 and index 3 respectively.